On a wide screen, where a row holds 21 crate places, supply crates do not always float up inside their own row. A crate given the first place of a row can end up in the wrong position. Every crate should rise within its row at any screen width.

I have not found the faulty line yet. The symptom points to the code that turns a crate's place index into a row and a screen position. It probably assumes a narrower row, or slips at the boundary where an index is the first place of a row. That would push such a crate out of the row it was given. Narrow screens hide this, so I want a fixed wide resolution: --width 2400 --height 1136, which gives 21 places a row.

To make the run repeatable, I set playthroughNo to 0 so it is a tutorial run and the coast takes no damage, and I pass --seed 6. With that seed the crates take the first place of rows 1 and 3, plus one place in row 4. The test clicks Btn_Play and calls show after every one-second wait for 200 steps. It keeps the distinct "crate" lines and asserts exactly three positions: 2066 699, 118 375 and 118 591. Pinning the row-start places and one far-right place covers both edges of a row.